When reports run unattended from the scheduler, message boxes are not shown, so errors such as a missing mail address field are lost without a trace. These messages should land in the log file, except where a caller explicitly says a message should not be logged.

With G_StartedByScheduler set, nobody sees the dialogs in BRATELIODialogs, so ErrMsgBox and InfoBox need to keep their text somewhere. That probably means they return without recording anything, which I still need to check. The log already has a path: BRATELIODebugPrint with DebType.tERROR writes a line of the form ;1;"text". I want the dialogs to reuse that writer rather than add a second log format, so an unattended message reads like any other error line. InfoBox takes a third argument, and passing False there has to keep the message out of the log. The opt-out stays with the caller.

Logging only helps if it is switched on. The "loop" entry point therefore has to set G_LogPfad and G_LogEnabled. FrmReports currently rethrows in its non-library branch. It should go through ErrMsgBox instead, so the failure reaches the log rather than crashing the run. The test enables logging and sets the scheduler flag. It then calls ErrMsgBox and calls InfoBox with False. It asserts that the first text appears with level 1 and the second does not. Right after those calls, before the assertions, it resets the flag so later tests see interactive behaviour.